The parsing loop that reads a formula's serialized text back into elements uses local names that say nothing about what they hold: c3 for the current character, strVKIRI1 for the extracted tag text, cVKIRI1 for a freshly built font, and bytes1 and str1 for the Base64 payload. They clash in spirit with the Estonian-style Hungarian naming used everywhere else in the element code. This makes the branch-by-branch handling of #VFONT, #VDEGREE, #VROOT, #VBRACKET and the rest harder to read and review. Rename them to descriptive names. Parsing behaviour must not change.

The method walks strBoks one character at a time. It tracks bracket depth in nSügavus, cuts out segments, and for each segment takes the text between the opening bracket and nINDEX. It then dispatches on which marker that text contains: #VFONT, #VENTER, #VMARK, #VCHARACTER, #VDEGREE, #VROOT, #VFRACTURE, #VSQUARE or #VBRACKET. Most branches split the text on spaces into arrSisu, Base64-decode one field into UTF-8 text, hand it to AvaSõnest on a new VelASTE, VelJUUR, VelMURD, VelRUUTJUUR or VelSULG, clone the current font into m_KIRI, and append the result to m_arrELEMENT1.

The trouble is only the names. c3 reads like a leftover counter. strVKIRI1 suggests a font object, but it holds the marker text of any element kind. cVKIRI1 differs from the outer cVKIRI only by a trailing digit, which makes "cVKIRI = cVKIRI1" easy to misread. bytes1 and str1 are generic, and they repeat in five branches with the same meaning. The sibling element files use names like arrPARAGRAAF, cUusElement and dSumma, so I am bringing this loop in line with that style.

My choices follow the existing prefix conventions. cMärk is the current character. strMärksõna is the extracted keyword/marker text. cUusKiri is the newly built font, which reads clearly against the outer cVKIRI it replaces. arrBaidid holds the decoded bytes. For the string, the font branch gets strKirjatüüp, because it goes straight into m_strKirjatüüp. The other branches get strTekst, because it is nested formula text passed to AvaSõnest. I keep arrSisu as it is, since it already fits. I also leave the outer cVKIRI and m_arrELEMENT1 alone: they live beyond this block, and renaming them would widen the change for little gain.

The main risk is scoping. Each of the five nested-text branches declares its own arrBaidid and strTekst inside separate braces. Reusing the same name across sibling else-if blocks is legal in C#, just as bytes1 and str1 were. cUsKiri must stay inside the #VFONT block. I need to make sure cMärk does not collide with anything declared later in the enclosing method. The characters ä and õ are already used in identifiers in this file, such as AvaSõnest and m_bLäbiJoonitud, so the non-ASCII names cause no new encoding issue. Every use of the old names has to be replaced, including the Split calls and every Contains check. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify.

Nothing outside this method should need to change, because these are all locals. Other element files are getting the same kind of tidying, but none of them depends on these names. I should still compile the whole project to be sure.

Behaviour must be identical, so a test should round-trip representative serialized strings. One case is a #VFONT segment with a Base64 font name, size, the four flags and the colour. The other cases cover each of #VDEGREE, #VROOT, #VFRACTURE, #VSQUARE and #VBRACKET with nested content, plus #VENTER and #VMARK. The test should assert that the resulting m_arrELEMENT1 has the same element types, font properties and decoded nested text as before. It should also cover nested brackets, to confirm that the depth tracking on '[' and ']' still splits segments the same way.